Field labels in the custom export wizard and the online application field pickers sometimes show an alias name for a field type rather than its contract name, because several FieldTypes names share a value. Labels should always use the contract name, consistently everywhere.

Today the display name falls back to FieldType.ToString().AddSpaces() when no custom Name applies. For enum values that have several names, ToString picks one of them, and which one is not defined. So a label can show an alias. Another property in this same class already works around this. It uses reflection to find the FieldTypes member marked with EnumMemberAttribute whose value equals FieldType, and returns that member's Name. The online application checkbox controls have the same ToString fallback. Rather than copy that reflection query into each place, I am moving it into a shared ContractName extension on FieldTypes next to AddSpaces, and calling it from all of these sites.

One edge case matters. First throws if no member carries EnumMember for a given value, where ToString would have returned something. Other code casts raw numbers such as (FieldTypes)77, so I still need to check that every value that can reach these labels has a marked member. Tests should pin three things: an aliased value yields its contract name with spaces added, a set Name still wins for the benefit, race and similar groups, and the lookup property returns the same name as before.